The command classes override CanExecute and Execute with a parameter named "a". That name says nothing and differs from the usual ICommand naming. Rename it to "parameter" across the command classes so the overrides read clearly and line up with the interface they implement.

This command, the one that adds a beginning insertion point space, overrides CanExecute(object a) and Execute(object a). Neither method reads the argument. CanExecute checks _documentEditorState.IsCurrentSegmentEditable and excludes the TablesView and EntityView editor types. Execute logs and then works from the caret paragraph. So the only problem is readability. The single-letter name hides what the argument is, and it does not match the name "parameter" that ICommand uses. Renaming it changes no behaviour. C# overrides are matched by signature, not by parameter name, so this compiles no matter what the base class calls its argument.

The same rename has to be applied to the other command classes that still use "a", so the set stays consistent. I need to check each one and make sure none of them actually references "a" in its body. If one does, that reference must be renamed too.

No existing test should change. I also want to check whether any caller passes the argument by name, because a named argument "a:" would break after the rename. That seems unlikely for ICommand calls, but it is worth confirming.